The trial-mode "buy" screen has no test for its navigation. It can be reached from the title screen and from the greyed-out Multiplayer and Level Editor entries of the main menu. Backing out should return to whichever screen opened it. Confirming while no profile is signed in should first ask the player to sign in. Confirming while signed in should go through the test marketplace, buy nothing, and land on the title screen, with the game still in trial mode and the entries still greyed. I want one test that pins all of this down so later menu changes can't break it unnoticed.

The test class already drives screens by pressing keys and stepping frames, and it switches the active pad with Screen.SetActivePlayerIndex. Nothing exercises BuyMeScreen yet. The flow I care about crosses three screens and the sign-in guide. From TitleScreen, X (Keys.F) opens it. From MainMenuScreen, A on the greyed Multiplayer or Level Editor item opens it. B, probably Keys.G, must return to the screen that opened it, not to a fixed screen.

Sign-in state is the awkward part. There is a single emulated profile, and an earlier test may have left it signed in on pad One. Rather than depend on test order, I sign it in on pad Two first, which signs pad One out, and then make pad One active again. The finally block restores pad One as the active index whatever happens, so later tests are not affected.

To check that the sign-in prompt appears, I need to see the screen's overlay. That is a private field on Screen. Adding a public accessor only for tests would change the game code, and I'd rather keep this change inside the test file. So I read "overlay" through reflection, which means importing System.Reflection. Asserting that it is a MessageOverlay and then null again confirms the prompt opened and was dismissed. After dismissing it, I step two frames so the guide can finish signing in. Then I assert that we are still on BuyMeScreen, that the overlay is null, and that a gamer exists on pad One.

The signed-in path should open the marketplace, buy nothing, and move to TitleScreen. After that, Guide.IsTrialMode must still be true, and re-entering the main menu and choosing Multiplayer must still lead to BuyMeScreen, showing the item is still greyed. I also assert trial mode at the very start, because the whole test assumes it. The key sequences for moving down the menu, probably Keys.S, depend on the current menu order, and the test should fail loudly if that order changes.